When an item is deleted from the product grid of a non-fiscal purchase, the purchase totals are only recalculated in memory and not saved. The stored totals then stay out of step with the remaining items. The recalculated totals should be persisted whenever an item is removed.

In the item-deletion path, after the item is removed, the code calls CalcularTotais on this.CompraNaoFiscal, reloads gridProdutos and shows "Item excluido com sucesso." The recalculated values are probably never written back, so the saved purchase keeps the old totals. I'd rather switch to SaveCalculosCompraNaoFiscal, which probably computes and persists in one step, than add a separate save next to CalcularTotais. That keeps deletion consistent with whatever other paths already use that helper. I still need to confirm what the helper does and which fields it expects to be loaded.

The persisting path probably needs the purchase's Data, for example to validate the period or write it back. Where the code loads the purchase through LoadCompraNaoFiscal with an ExpressionList, the list holds only Id and Empresa.Id, so I'll add Data to it. Otherwise the save could run on an unset date. A test should delete an item and check that the stored totals match the remaining items, and that the purchase date is unchanged.